The settings panel hosted in the modal form is drawn underneath the menu and the Zapisz/Anuluj button strip, so part of it is hidden. The panel should fill only the space those leave, and stay fully visible and usable.

Right now the settings control is docked Fill and brought to the front immediately after it is added to the form. After that, the FlowLayoutPanel holding the Zapisz and Anuluj buttons is docked Bottom and brought to the front, and then the menu is brought to the front too. WinForms lays out docked controls starting from the back of the z-order. That puts the Fill control last in the z-order, so it is laid out first and takes the whole client area. The bottom buttons and the menu then get placed on top of its edges and hide them.

The fix is to take the early BringToFront off the control and call control.BringToFront() once, after buttons.BringToFront() and menu.BringToFront(). The menu and the button strip are then laid out first, and the Fill control gets only the room they leave. I'd rather keep this ordering than switch to a TableLayoutPanel, since it is the usual docking rule. A short comment will say why the order matters so it doesn't get shuffled back. AcceptButton and CancelButton stay as they are. A test should check that the control's bounds do not overlap the menu's or the buttons panel's bounds.